The CMap code stores each codespace range as a `TreeNodeLoader`. That name says nothing about what the object holds: a byte length plus a low and high code bound, checked when input bytes are matched against codespaces. The same unclear naming appears elsewhere in the library, for example in the BER/ASN.1 reader and in the signature dictionary wrapper. I want the codespace entry type renamed so its purpose is obvious wherever CMaps are built or read, including the predefined CJK CMaps. Behaviour must stay exactly the same.

Today `CMap` keeps a `List<TreeNodeLoader>` for its codespaces. The parser fills it from `begincodespacerange` data, and the comment notes that the byte length of the low bound becomes the codespace's byte length. The lookup loop compares `item.SearchPlugin` against `i + 1` and tests the running value against `item.SearchPartition`. The identity CMap adds a single range with 0 and 65535 as bounds. Each of these spots reads as tree or loader logic even though it is plain codespace matching. This is a naming problem, not a behaviour problem.

I'm renaming the type to `CodespaceRange` and retyping the field, the `CodespaceList` property, the loop local and the two constructor calls. The constructor arguments keep their order: length, low, high. The predefined CMaps such as UniGB-UCS2-V and UniJIS-UCS2-HW-H call `CodespaceList.Add` directly, so they have to move to the new name in the same change, or the build breaks. I'm leaving the member names `SearchPlugin` and `SearchPartition` as they are for now. Renaming them would touch every reader of those members and widen the change, so that is better done separately. The same pass also renames `ResourceEventArgs` to `BerReader`, `RegistryTable` to `BerTag`, and the digital-signature helpers, for the same reason: clarity only.

The class declaration file and any remaining references still need a project-wide search so that no use of `TreeNodeLoader` survives. Because nothing functional changes, the useful tests are the existing ones. Identity-H/V decoding across 0 to 65535 and a parsed embedded CMap with mixed one- and two-byte codespaces should give the same CIDs before and after the rename.